Several items in the main form's menus still have meaningless designer default names: the "Plugins" submenu, the "Print..." item and its click handler, and two separators (one in the File menu, one in the Edit menu). Reading the form code, nobody can tell what toolStripMenuItem1 through toolStripMenuItem4 are without searching for their Text assignments. Give these members descriptive names that match how the rest of the form's menu items are named. Nothing should change for the user: the menu layout, order, captions, sizes and the Print behaviour must all stay the same.

Most of the form's menu members follow the designer's "captionToolStripMenuItem" convention, such as saveToolStripMenuItem and redoToolStripMenuItem, and separators are numbered toolStripSeparatorN. A few are exceptions. toolStripMenuItem1 is the "Plugins" submenu holding the meta-model, plugin directory and reload entries. toolStripMenuItem4 is "Print...", and its handler toolStripMenuItem4_Click calls _modelEditor.Print(). toolStripMenuItem2 and toolStripMenuItem3 are declared as ToolStripSeparator even though their names suggest menu items. These probably came from items added with an empty caption at first, so the designer never derived a name from the text.

I'll rename them in line with the existing scheme: pluginsToolStripMenuItem, printToolStripMenuItem with printToolStripMenuItem_Click, and the two separators become toolStripSeparator7 and toolStripSeparator8. Separators 1 through 6 already exist, so 7 and 8 are the next free numbers. 7 goes to the File-menu separator between Print and the recent-files entry, and 8 goes to the Edit-menu separator between Redo and Cut. I'm choosing these over descriptive separator names such as printSeparator because the form already numbers its separators, and a second style would leave it inconsistent.

The rename has to be applied in every place each identifier appears within InitializeComponent and the class. That means the field declarations, the constructor calls, the DropDownItems.AddRange arrays for the File and Edit menus, and the property blocks. Those blocks set Name, Size, Text and the Click wiring. The "// name" comments above each block should follow too, so the generated code still reads coherently.

The Name property strings need to change as well, not just the C# identifiers. Otherwise the designer's notion of the control name and the field diverge. Any code that looks items up by Name would also stop matching.

Values other than the names stay untouched. The Size values stay at (231, 22) for the items, (228, 6) for the File separator and (175, 6) for the Edit separator. The Text captions stay "Plugins" and "Print...". The order of entries in both AddRange arrays stays exactly as it is, so the menus render identically.

Because the handler is renamed, the EventHandler wiring must point at printToolStripMenuItem_Click, or the build breaks. I should still search the project for any other references to the old names, for example something enabling or disabling the Print item or populating the Plugins submenu at runtime. Any such reference is probably in the same class but needs confirming, and a resources file keyed on control names could also be affected.

Each of the new names needs a check that it doesn't collide with an existing member. This matters most for toolStripSeparator7 and toolStripSeparator8, given the existing numbered series.

For verification, compiling is the main guard, since any missed reference fails the build. Beyond that, the test is the File menu: it should show Plugins with its three children, the save entries, Print..., a separator, then recent files, another separator and Exit, in the same order as before. The Edit menu should still show its separator between Redo and Cut. Clicking Print... should still invoke the model editor's print. Opening the form in the designer should also regenerate without reintroducing the old names.